Anchoring a control with DesktopAnchor.None is supposed to leave it where it is, but today it moves the control whenever the target screen's origin is not at zero. The result is the control's Location with the screen origin added on top. On a secondary monitor, or any setup where the screen's bounds don't start at the origin, "None" therefore shifts the window sideways or down. Every Desktop.Anchor overload should return the control's current Location unchanged for None. This should hold for screen, screen-id and default-screen targets, with or without a margin, so callers can rely on None as a no-op.

Each Desktop.Anchor overload switches on the anchor to compute an anchorValue relative to the desktop area, and after the switch it adds the screen's origin to get absolute coordinates. For the Center case and the others that makes sense, because they are computed from desktop.Width and desktop.Height, which are screen-relative. The None case sets anchorValue to control.Location, which is already an absolute coordinate. The origin added afterward is counted twice. The comment in the first overload even admits that the screen origin "is still added to it below", and the existing test pins the wrong result, expecting form.Left + screen.Bounds.X.

I could special-case None by returning control.Location straight from the switch. That would mean restructuring every overload's control flow. It would also skip whatever happens to the value after the switch, so I'd need to check whether the margin or anything else should apply to None. The smaller change keeps the shared tail intact. For None, I subtract screenlocation.X and screenlocation.Y from the control's Location, so adding the origin back afterward gives exactly control.Location. This keeps the "compute relative, then make absolute" shape consistent across all cases. I'll rewrite the comment in the first overload to describe the take-off-and-add-back approach instead of the old behaviour.

The same None branch appears in six overloads, covering screen-based, id-based and default-screen variants, with and without a margin. All of them need the identical change, or the overloads will disagree. I need to confirm that the margin parameter really does not alter the None result in the margin overloads. The new test expects form.Location even with a margin of 8, which suggests the margin is not applied to None, but that still needs a look. Integer subtraction carries no rounding concern here, unlike the halving in Center.

The test should replace the single id-based assertion with checks across the overloads: screen, id and default-screen, plus the screen and id variants with a margin. Each should equal form.Location. That pins both the fix and the consistency between overloads. It is most meaningful when the screen under test has a non-zero origin, which the test already iterates over.